The vector interfaces in the organic layout force code use accessors named Minimum, Maximum and Threshold, with setters SetDepth, SetWidth and SetHeight, for what are really x, y and z. That makes force math hard to read and easy to get wrong. The accessors should read as plain axis names.

In CircleRegion.CalculatePath the offset from the node to the center is computed as centerPoint.Minimum() minus position.Minimum(), and the same with Maximum(). The resulting force is then written through SetDepth, SetWidth and SetHeight(0.0). Point3F's own comment says Minimum maps to x, Maximum to y and Threshold to z. So the code is correct, but reading it means translating every name, and a setter like SetDepth writing x is an easy trap. The fix is to rename the members on ISegmentMetrics and ILayoutTarget to X/Y/Z and SetX/SetY/SetZ rather than wrap them with aliases, because aliases would keep two vocabularies alive.

The rename is purely mechanical, so the arithmetic, the radius checks and the zero z component all stay exactly as they are. Every implementer and caller has to move with it: WeightedCalculator, ElasticEdgeForce, AnisotropicForceModel, Point3F and OrganicLayoutState, plus probably others I still need to check. Existing layout tests should give identical coordinates before and after the rename.